Two kinds of failure in the wallet app's helper extensions leave callers hanging or crashing. When the background clone or JSON deserialization helpers throw, the awaiting caller never gets a result or an error and simply waits forever. Separately, the alert extensions on ApiResponse for retrieve-code-password results throw a NullReferenceException whenever the response, its result, or the nested password object is null, instead of just doing nothing. I want failures in the background helpers to reach the caller as exceptions, and the alert extensions to quietly complete when there is nothing to show.

The async clone helper and the generic deserialize helper both create a TaskCompletionSource, start a Task.Run that calls SetResult with the outcome of obj.Clone() or JsonConvert.DeserializeObject<T>(value), and then await tcs.Task. If Clone or DeserializeObject throws, the exception stays inside the Task.Run task. That task is never observed, because only GetAwaiter() is called on it and the result is discarded. SetResult is never reached, so tcs.Task never completes and the awaiting method hangs. Malformed JSON or an object whose clone fails would leave a screen stuck for good.

One fix would be to await the Task.Run result directly and drop the TaskCompletionSource. That is a bigger rewrite of helpers that other code may depend on. The smallest change is to wrap the SetResult call in a try/catch and call tcs.SetException in the catch. The caller's await then rethrows the original exception. Since SetResult is the last thing in the try, the catch can only run before the source is completed, so SetException cannot collide with an earlier SetResult.

The four alert extensions on ApiResponse<RetrieveCodePasswordResponse> and ApiResponse<RetrieveCodePasswordDto> have a different bug. They do `await response?.Result?...ShowAlertWithTimmerAsync()` or ShowAlert24hLockedAsync(). The null-conditional chain yields a null Task when any link is null, and awaiting null throws a NullReferenceException. The intent of the ?. chain is clearly "skip if missing", so I'll coalesce the expression to Task.CompletedTask and await the parenthesised result. The overloads on the inner types are untouched. Other places in the project probably use the same `await x?.FooAsync()` pattern, and that still needs a look.

Tests should check a few things. Deserializing invalid JSON through the async helper must surface a JsonException, not time out. A throwing Clone must surface its exception. Each of the four alert extensions must complete without throwing when given a null response, a response with a null Result, and, for the RetrieveCodePasswordResponse overloads, a null RetrieveCodePassword. They should still show the alert when the data is present.